Tapping the fuse pickup button while the player is next to some other object, such as the first key, wrongly marks the fuse as collected and destroys that other object. The fuse should only be taken, and an object only consumed, when the player is actually at the fuse.

In toque, the `FuseCoge` branch checks `Control.COLISION.name == "Fuse"` only before calling `Genera()`. The rest of the branch runs whenever that button is hit. It sets `INICIO.Fuse = 1` and destroys whatever `Control.COLISION` is, so standing near the key and pressing the fuse button eats the key. I will move the name check into the branch condition itself, so the whole pickup (the `Genera()` call, the flag and the `Destroy`) happens only for the fuse. That matches how the other pickups there appear to be guarded, instead of adding a separate guard around each statement.

The existing ObjetosTests scenario already has a `Llave1` collision set up, so I will add a `FuseCoge` button at (500, 100) and tap it there. Before the tap I reset `INICIO.RETARD` and `INICIO.Error`, which the earlier taps in the test have probably changed and which could otherwise block or blur the new check. `Destroy` is deferred, so I run `EngineHost.Frame()` before asserting. The test then checks that `INICIO.Fuse` stays 0 and that the `Llave1` object still exists.